The Level 3 scene fixture builds its camera rig by hand: a main camera at 16:9's orthographic size with top and bottom cinematic bars. The same setup exists as a helper only tests can reach. Use one shared construction so the copies cannot drift apart.

Right now Level3Scene adds a Level3_CameraAnimation called "CameraRig" and puts a MainCamera under it with orthographicSize 13.45f. Under that camera it adds TopBar at local y 16 and BtmBar at y -16. SceneTest's protected Rig<T> does exactly the same thing, and the Level 5 setup calls it. Because Rig<T> is protected on the test base class, Level3Scene cannot call it, so the steps get written twice. I'll move Rig<T> onto Host as a public static method, generic over CameraAnimation, and have both Level3Scene and the Level 5 setup call Host.Rig. I'll delete the SceneTest copy rather than keep a forwarder.

Level3Scene keeps setting Player, UIcont and TutorialBird on the rig it gets back, so nothing changes after construction. Any other callers of SceneTest.Rig need a look, because they will break once it is gone. A test should check that the rig's camera has size 13.45 and that the bars sit at ±16 under the camera, for both Level 3 and Level 5.